Several gameplay scripts use local variable names that hide what the value is. In the ally heal script there are `_player`, styled like a field, and `bone`/`ps`/`bone2`/`ps2` for the hand and chest effects. Other scripts have similar names such as `helper`, `obj`, `tharget`, `txtPool`, a bool named `player`, and a local named `gameObject` that shadows the inherited property. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and review.

In AllyHealPlayer, when `_playerCharLife` is null, the player object is found by tag and stored in a local called `_player`. The underscore prefix is the convention for fields here, so it reads like a member. The heal method then puts particle effects on two skeletons: one on the ally's right hand and one on the player's chest. Each is parented to its bone and destroyed after `main.duration`. The locals `bone`, `ps`, `bone2` and `ps2` make it easy to mix up which effect belongs to which body. That matters because one bone comes from `_animator` and the other from the player's Animator.

I am doing this as a pure rename, not a refactor such as a helper that spawns and destroys a particle on a bone. The task is readability with zero behaviour change, and a helper would widen what a reviewer has to check. So I use `player`, `handBone`/`handParticles` and `chestBone`/`chestParticles`, and keep every call, argument and ordering the same. The heal amount, un-stun, instantiation and destroy timing, and sound all stay as they are.

The same pass goes through the other scripts. Healthbars has a local `gameObject` that shadows the MonoBehaviour property. There the redundant `.gameObject.SetActive` can become a direct `SetActive`, which is equivalent on a GameObject. The other renames are MagicBall's `_self` to `_thrower`, `helper` to `listedEnemy` in FightningController, `targetIsPlayer` in AICharacter, and the names in DamageTextManager and CameraFollowChar. No test should see a difference. Existing play-mode behaviour should be unchanged, and the real check is that everything compiles.